The chart control's series-wide custom-properties setting currently overwrites the entire CustomProperties string of every series. As a result, any other custom property a series already carried (set in the designer or by code) is silently lost whenever this setting is applied. Setting the control-level value should only set the properties it names and leave every other property on each series in place. It still has to accept the "Name=Value, Name2=Value2" form, including backslash-escaped commas inside a value such as "69\, 78\, 91".

Right now the setter loops over the series and assigns the whole string with enumerator.Current.CustomProperties = value. That is a wholesale replace, and the comment above it even says other custom properties are dropped. That is the bug: anything a series held that is not in the control-level string disappears. The fix is to stop assigning the raw string and set each named property one at a time through the series indexer, series[name] = value. The indexer touches only that key.

I'll put this in a private static helper on ChartEx that splits the string myself. I can't just call Split(','), because a comma preceded by a backslash belongs to the value. The colour default "69\, 78\, 91" has to stay one value, so the scanner turns "\," into a literal comma and splits only on bare commas. Each piece is split at its first '=', so a value may itself contain '='. Name and value are trimmed. A piece with no '=' or with '=' at index 0 is skipped instead of throwing. A null or empty string returns early and changes nothing. That matches the merge semantics but differs from before, where an empty assignment probably cleared the series' properties.

The comment needs rewording to describe the keep-others behaviour, and System.Text is needed for StringBuilder. Tests should check three things. A series with a pre-existing property keeps it after the setter runs. A named property is overwritten. The escaped-comma colour value lands as a single property value "69, 78, 91".